The login statistics context in MainForm2 uses placeholder field names: Field1 through Field7, plus an int called Count. Reading the code, nobody can tell which value feeds which parameter of GenerateLoginStadistics. That makes the positional call easy to break. The fields should have names that say what each one holds (version type, user, version, product, serial, fingerprint, activation key, final company), and behaviour must not change.

Right now MainForm2 fills a private LoginStatisticsContext with Field1–Field7 and Count. GenerateLoginStatistics then passes them in that order to statisticsRules.GenerateLoginStadistics. The caller already shows what each slot means. Field1 is the business service string, Field2 the session user id, Field3 Application.ProductVersion, and Count the product caller id. Field4–Field6 stay empty because there is no licence, and Field7 is IdCuentaCliente. Count isn't a count at all; it's the product code. The class's doc comment warns that the fields are passed by position, so a wrong name here invites a wrong reorder.

I'll rename the fields in place: VersionType, UserId, Version, Product, SerialNumber, Fingerprint, ActivationKey, FinalCompany. Then I'll update the assignments, the argument list and the doc comment together. I'm keeping the declaration order and the call order exactly as they are, because the order is what decides which value each parameter receives. I'm not switching to named arguments. That would need the callee's parameter names, which I should check first, and it's beyond a rename. Since the class is private and nested, the rename probably touches nothing else. A test should confirm that GenerateLoginStadistics still receives the same eight values in the same positions.